The code that turns the Intel adapter's registry band type and modulation type into a frequency category compares against bare 0, 1 and 2, so nobody can tell from the code what each value means. The Broadcom band code is just as hard to read: its band values are named "INVALID" even though they are valid settings. I want both to use meaningful names for these values, with every adapter reporting exactly the same frequency categories as it does today.

The Intel routine switches on value2 as the band type and then on value1 as the modulation type. Band 0 with modulation 0, 1 or 2 gives RET_DEV_FREQ_BGN. Band 1 gives RET_DEV_FREQ_ABGN only when the modulation is 1. Band 2 gives RET_DEV_FREQ_ABGN for modulation 1 or 2. Any other pairing ends in RET_DEV_FREQ_UNKNOWN. The only place these numbers are explained is the comments, and a reader has to trust that the comments still match the cases.

I am replacing the literals with members of the BANDTYPE and MODULATION_TYPE enums, cast to int. The cast is needed because value1 and value2 are compared as integers, and case labels have to be constant expressions of that type. The enums are probably the right home for these values because the Broadcom side already keeps its Freq enum for the same job. For that reason I am also renaming the Freq members to WLANMODE_BROADCOM_AUTO, _80211BG and _80211A and using them in its comparisons and in its set_sz assignments. The Broadcom value 0 clearly means auto, not invalid, since it maps to BGN.

Behaviour depends on each enum member keeping the number it replaces: BAND_0, BAND_1 and BAND_2 must be 0, 1 and 2, and so must MODULATION_TYPE_0 to _2. I still need to check those definitions. The default branches stay as they are. A test should run every band and modulation pair from 0 to 2, plus one value outside that range, through both the Intel and the Broadcom mapping, and confirm the results are the same as before.